Two geometry calculations give wrong answers in edge cases. First, a point that is exactly as close to a segment's start as to its end or center is not matched to the start. Second, the azimuth midpoint is averaged naively, so angles on either side of ±π produce a direction pointing the wrong way. Both need correct results.

In the distance routine, the code compares approximate distances from the point to the segment's start, end and center, then fully computes the distance to the nearest one. The start branch uses strict less-than against both others, and so does the end branch. When two approximate distances are exactly equal, for example start and end, neither strict branch wins, and control drops to whatever follows, probably the center. Making only the start comparisons inclusive fixes this, because ties involving the start then resolve to the start. I leave the end branch strict so that start keeps priority. A tie between only end and center still falls past both branches, and that needs a look.

For the midpoint, BP12 and BP21 both come from Atan2, so they lie in (−π, π]. A plain arithmetic mean of something like 179° and −179° gives 0°, which is the opposite direction. Averaging the angles as unit vectors, Atan2 of summed sines over summed cosines, fixes the wrap. Exactly opposite angles have an undefined mean and give a degenerate result. Tests should cover angles straddling ±π and an equidistant start/end tie.